The serial-number request in RegisterHelper is only tested when nothing listens at the service address, which checks that the "网络连接错误!" network error comes back. There is no test of the case where a server does answer and turns the request down. We want a test that points the request at the local test server and checks that the message raised through CodeGot reports the refusal ("拒绝") and includes the machine code. This matters because a refusal and a network failure should reach the user as different messages.

Today NoServerAtTheAddressGivesTheNetworkError does all of its work in one place. It writes "renledor_RegisterService_Register" into renledor's static Settings so the address points at a closed port on 127.0.0.1. It then fills RegisterHelper.RegisterInfo with a fixed customer code, verification code and the MachineCode constant, subscribes to the static CodeGot event, starts the request, waits for the answer and unsubscribes in a finally block. Only after that does it compare the text it got with the network-error string. A second scenario needs the same steps and only a different address, so copying the body would double that setup.

I am moving the setup into a private helper. It takes the address, runs the request and returns the text received through CodeGot. Each test then just picks an address and makes its assertions. For the server case I am having the class use the ServerFixture through IClassFixture and building the address from its BaseUrl plus "Register.asmx". I am assuming the fixture already answers that path with a refusal. That still needs a look, because nothing else in the project changes with this.

The new test should only check that the reply contains "拒绝" and contains MachineCode, not the full text. That way it pins down that a refusal is reported and names the machine without tying the test to exact wording. Settings and CodeGot are static, so both tests stay in the existing collection to run one at a time. Each call sets the address again before it sends, so a value left by the other test does no harm. The unsubscribe in finally keeps one test's handler from catching the other's reply.